In PlayerScript, the fields behind the grounded check, `gcount` and `y`, have names that say nothing about their purpose. Anyone reading CheckGrounded has to puzzle out what they track. They should get descriptive names, and the jump-reset behaviour must stay exactly as it is.

CheckGrounded re-invokes itself every 0.01 seconds. Each time it compares transform.position.y against the field `y`. If the value is unchanged it increments `gcount`, and once that count exceeds 4 it sets jumpflag to true and zeroes both the counter and JumpCount. Otherwise it stores the new height in `y` and resets `gcount`. The logic works, but a bare `y` next to transform.position.y is easy to misread, and `gcount` is cryptic. I'm renaming them to `lastY` and `groundedCount`, which describe the previous sampled height and the run of unchanged samples.

This is only a rename. I'm leaving the exact float equality, the threshold, and the Invoke scheduling as they are so behaviour doesn't move. Both fields are private, so probably only this class refers to them, but I should still search the rest of PlayerScript for other uses before renaming. A quick play test should confirm that jumping resets the same way after landing.